For NTFS directories, the start cluster found for the index allocation is wrong or missing. Today the lookup accepts only unnamed non-resident attributes, but directory index allocations are named ($I30). Directory index locations should be found correctly so that directory contents can be recovered.

Right now `__FirstLCN` walks `__NonResidents` and returns the `FirstLCN` of the first transport whose `Type` matches, whose `LowestVCN` is 0, and whose `Name` is the empty string. It returns `ulong.MaxValue` when nothing matches. For `AT_DATA` the empty-name filter is correct, because it picks the main unnamed stream and skips named streams. A directory's `AT_INDEX_ALLOCATION`, however, is normally named "$I30". So `DetermineINDXStartCluster` probably always gets `ulong.MaxValue` for a real directory.

I will pass the expected name into `__FirstLCN`. Data looks for "" and the index looks for "$I30". I prefer this to dropping the name check altogether, which would let a named data stream stand in for the main one. I also prefer it to adding a special case inside the loop. The `LowestVCN == 0` check stays, so extension records that hold later runs are still skipped. Tests should check that directories resolve their index start, and that files with many named streams still resolve the unnamed data stream.